Callers who build a FileSearchRequest with a last-write-time cutoff and a recursion choice must also pass file and directory limits and a connection state. They usually want the service's standard limits. I want a shorter way to make that request. The file also carries an unused compression import that should go.

FileSearchRequest has a short constructor that takes a path and search patterns. It chains to the full constructor with DateTime.MinValue, no recursion, WcfFileSystemService.MaxFiles, WcfFileSystemService.MaxDirectories and FileSystemConnectionState.None. Nothing sits between that and the full constructor. So a caller who only wants to set searchSinceLastWriteTimeUtc and useRecursion has to repeat the service limits and the None state by hand. That is noisy, and those callers drift if the defaults ever change. I'll add a four-argument overload that chains to the full constructor and passes the same defaults the short overload uses. The defaults then stay in one place. I'm not using optional parameters, because the existing overloads already follow the chaining pattern.

The new signature differs from the others by arity, so overload resolution should stay clear. Probably tests should confirm that the new overload fills MaxFiles, MaxDirectories and the connection state exactly as the short one does, and keeps the passed timestamp and recursion flag. While I'm in the file, I'll drop the unused IO.Compress using. Other files have similar stale imports to clean up.